Running a visual unit with parameters can drop a column from the result table. With Exam Date binned by year on the X axis and plain Exam Date on the Y axis, the "Exam Date" column goes missing. Every requested axis column should come back as its own column.

When the query is built, each CTE column is added to the select list only if the select string does not already contain its QryDisplayText. That is a plain substring test. When an earlier column's display name contains the later one's, the later column is skipped. A year bin of Exam Date probably has a display name like "Exam Date (Year)", which contains "Exam Date", so the plain "Exam Date" column is never selected. The same check appears twice, once for selectColStringRaw and once for selectColString in the cross-join path.

Every entry is written as "field as [name]", so I will match on the bracketed name "[" + QryDisplayText + "]". That tests the alias exactly, and dropping the check would reintroduce duplicate aliases. A name that itself contains brackets could still collide, but that seems unlikely. The rethrow in the same method should become "throw;" so the stack trace is kept. The test runs a visual unit with a year-binned X axis and plain Exam Date on Y, and asserts that an "Exam Date" column exists.